The unit record interface exposes a "Timestamp" value, but nothing treats it as a time. The layouts read its bits as layout markers: bit 1 means detached, bit 2 means stacked in the commander's column. The misleading name should be fixed so layout code reads honestly.

In this tree layout, the loop that places shapes checks whether bit 2 of t.Timestamp() is set and the commander matches the previous item's commander. If so, it keeps the shape in the same column. gatherDetachedShapes treats bit 1 of the same value as "detached" and says so in its doc comment. The value is a bit field, not a time, so the name misleads readers. Renaming the interface members Timestamp and SetTimestamp to Flags and SetFlags fixes that. Adding a second accessor beside the old one would leave two names for one value.

Everything that implements or calls IUnitRecord's Timestamp members has to follow: both unit classes, the test Card stub, TreeLayout2, and the army-group code that calls SetTimestamp(1). The backing field in App.Units can keep the name timestamp for now. Behaviour must not change. A test should still confirm that a detached item with flag 1 ends up placed apart from the others.